Some property accessors on the remoting proxies read or write the wrapped object directly on whatever thread the caller is on. Methods are marshalled onto the owning thread, but these properties are not. Every property access on a proxy should marshal onto the owning thread the way method calls do, so callers on other threads are not touching the native object unsynchronized.

Right now getters like KNoneSelected and Ip just return Impl.KNoneSelected, or wrap Impl.Ip in a fresh RIObjParam tied to __Sync. They never check InvokeRequired. The doc comments even say so: "Read straight from the wrapped object on the caller's thread, without going through Invoke." So a background caller touches the underlying object off its thread. The same thing happens in many other proxies, including Cont, Mat, Obj, Map, Cip, Mip, Name_, HParams, QuatController and NullInterface, so the fix needs to reach every one of those files.

I'll start each accessor with a guard. If InvokeRequired, the getter calls Invoke with a Func that re-enters the same property and casts the result back. The setter calls Invoke with an Action that re-assigns the value, then returns. Re-entering the property means the null check and the new wrapper still happen in one place, on the owning thread. Wrapping semantics do not change: a null inner value still comes back as null, and each read still gives a new wrapper. Setters still cast to the concrete proxy, so a wrong type or a null value throws as before, only now on the owning thread, and probably surfaced through Invoke. The comments that say these reads are not marshalled must be updated.

Tests should check that a read from a foreign thread goes through Invoke, and that a read on the owning thread does not.